Resolving the data action behind a widget's data source compares keys using the root's Parent.ObjectKey, and this lookup is duplicated in the mapping-strategy code. It should go through the parent accessor the rest of the codebase is moving to, and mapping suggestions for widgets bound to data-action outputs must keep working.

Today the code finds the data action a widget's source belongs to. It takes widgetSourceAsScreenDataElement, goes to Root.Parent.ObjectKey, stringifies that, and compares it with each DataActions item's Key.ToString(). The same expression appears in DecideMappingStrategy in another file. Related code is moving from the Parent property to GetParent(), for example the link-command checks that now call GetParent(). So I switch this comparison to Root.GetParent().Key and do the same in DecideMappingStrategy so the two lookups stay in step. I'm also dropping the static using of ReplaceWidgetWithDataHelper, which probably isn't needed here any more. That's worth confirming when it builds.

The left side of the comparison stays item.Key.ToString(). That only matches if GetParent().Key gives a string in the same format ObjectKey.ToString() did, and I still need to check that. The null-conditional covers a missing screen data element. A root with no parent still needs a check, because GetParent() might return null and then .Key would throw. A test should bind a widget to a data-action output and assert the matching DataScreenActionFlow is found and a mapping comes back. Widgets bound to neither kind of source should still get null.